The unlock path uses the bare literals 1 and -1 as the page range when it saves all pages to the temporary unlocked file. It also builds an empty directory variable that serves no purpose. The code should say what it means, in the same named page-range terms used elsewhere in the SDK, and should not change behaviour.

When RemovePDFSecuritySettings returns false, the unlock code calls sdoc.SavePages(unlockedFilename, 1, -1) and then LoadUnlockedFile. The 1 means the first page and -1 means all pages, but a reader has to know that convention to see it. A sibling cleanup turns the same pair in RemoveWhiteBackground into Validation.FirstPageNum and Validation.AllPages, so I use those constants here too. I still need to check that they hold 1 and -1. If they don't, the page range changes silently.

Before that, a local `dir` is set to string.Empty only to be passed to GetTempFullFilename. Passing "" inline is equivalent, so I drop the variable. The temp-file call and the password branch stay as they are. A test should open a document whose security removal fails and check that the unlocked file has every page of the source, the first page included.